Properties that differ only in letter case, such as "A" and "a", compare as equal but can produce different hash codes. As a result, hash-based collections may keep both as separate entries. Equal properties should always hash the same, so that sets and dictionaries deduplicate them correctly.

The GetHashCode method here combines a hash of property.Name with a hash of property.Delimiter using XOR, and it uses 0 for either value when it is null. Each part comes from string.GetHashCode, which is case-sensitive. The existing comment says the matching Equals ignores case. That breaks the contract: two properties can be equal yet hash differently, so a HashSet or Dictionary can put them in different buckets and keep both.

The fix is to hash each string with StringComparer.OrdinalIgnoreCase.GetHashCode. I am choosing ordinal-ignore-case on the assumption that Equals compares with that same comparer. I still need to check how Equals compares, because if it uses a culture-aware comparison, the hash comparer must match it instead. The null handling and the XOR combination stay as they are. A test should check that properties differing only in case, in both Name and Delimiter, give equal hash codes and collapse to one entry in a HashSet. It should also check that null names and null delimiters still hash without throwing.